When an AudioPoolClip plays with a delay, or through the timed play path, its Stop and IsPlaying do not reach the sound that was just scheduled. They still see the previous source until a later undelayed play. A clip should be able to stop or query any sound it started, delayed or not.

In the Play path, when m_Delay is greater than zero, the code returns the result of AudioPoolManager.Instance.PlayClipTimed without storing it in m_AudioSource. The existing comment says so openly: Stop and IsPlaying keep pointing at the previous source. The other timed method, which passes lTime, has the same omission. The undelayed branch is the only one that stores the source. So a delayed sound can't be stopped through the clip, and IsPlaying reports on whatever played before. I'll assign the returned source to m_AudioSource in both timed returns and keep returning it to callers. I'll also rewrite the comment so it describes the new behavior.

There is an edge case. If PlayClipTimed can return null, the stored reference gets cleared. That seems right, but it's worth a look. A test should schedule a delayed play, call Stop or IsPlaying before and after the delay elapses, and check that they act on the newly reserved source rather than the old one.